When an lp_solve run ends in an error status, the solver methods throw right away without releasing the native lp model they created. Every failed solve therefore leaks unmanaged memory. The model should be freed even when solving fails, while the original exception still reaches the caller.

In three solve methods, the code builds an lp model, calls solve(lp), and then passes the status to checkLpSolveResult, which turns error statuses into exceptions. If it throws, execution never reaches the rest of the method. The delete_lp call that presumably comes after reading the solution never runs. The native handle is lost and its memory stays allocated. Callers that retry or solve many models in a loop would build up leaked models.

The narrowest fix is to wrap just the checkLpSolveResult call in a try/catch that calls delete_lp(lp) and then rethrows with a bare throw, so the exception type and stack trace stay intact. A try/finally around the whole method would also work, but it would mean reshaping each method and making sure the existing delete_lp on the success path does not run twice. Other spots that throw between make_lp and delete_lp, and the other changed files, still need a look. A test should force an infeasible or otherwise failing model and check that the same exception comes out.